On the FDU500 device form, once the testbench is switched on, the testbench button's caption reads "Testbench - Off". That caption is longer than it needs to be. It should read the shorter "TB - Off" while the testbench is active. The idle caption stays "Testbench".

In frmDeviceFDU500, the button state refresh sets btnTB.Text with a ternary on myDevice.TestbenchOn. It gives "Testbench - Off" when the testbench is on and "Testbench" when it is off. The K3 button next to it uses the short "K3 - Off" / "K3 - On" form. The wanted change is to shorten only the active-state caption to "TB - Off". Probably the reason is that the longer text crowds the button. I'm leaving the idle caption "Testbench" alone because the request is only about the "off" label. I'm not resizing the control, since that would spread into layout work the request doesn't ask for.

The caption also serves as an observable state signal. J16_TestbenchAndK3_FollowTheDevice_K3GoesOffAfterFiveSeconds in JobTests clicks btnTB and waits until the text equals the old string. It needs to wait for "TB - Off" instead, or it will time out. I should also search other tests and code for the literal "Testbench - Off" in case anything else compares against it.